The profile selection grid reads each profile's icon and level by briefly loading it. It must keep working, still without recording each peeked-at profile as the chosen one, now that ProfileManager.SetCurrentProfile's flag is called saveCurrentProfile.

ProfileSelectionGridModel walks ProfileNames and calls ProfileManager.Instance.SetCurrentProfile for each one with the named argument saveProfileName: false. It then reads Player.Instance.CompanyIconIndex and CurrentLevel + 1, and finally reloads currentLoadedProfileName with the same false flag. The parameter on SetCurrentProfile is being renamed to saveCurrentProfile. Because both calls here pass the flag by name, they stop compiling until they follow the rename. So the only change in this file is the argument name at both call sites. The value stays false, which keeps the intent that peeking at profiles never persists a choice.

I could pass the flag positionally to dodge future renames. But the name documents what the false means, so I keep it named. The stray double semicolon after the restore call is an empty statement and does no harm. Other callers of SetCurrentProfile that use the old name probably exist and still need a look. A test should check that building this grid leaves the saved chosen profile and the active Player data exactly as they were before.